After the player uses a card from the hand during a match, pressing another card in the hand opens the card view without its drop and cancel buttons. The card use widget seems to keep the state left by the earlier use, so the player can no longer discard the card or back out of the view. Pressing a card after a use should show the same drop and cancel choices as the first press of the turn. The player needs these to manage the hand.

The test helper Use gives the player a card with roleAddCard, rearranges the hand, sends OnMouseDown to the first hand card, runs the engine for half a second and then clicks btnUse in cardUseWg. The complaint is that the next press after such a use brings up cardUseWg with btnDrop and btnCancelAll hidden. Most likely the use path hides those buttons, or switches the widget into another mode, and opening the view does not restore them. The fix probably belongs in the code that opens the card view: it should reset the button visibility every time it opens, not only when it is first built. I still need to look at the widget and the hand-press handler to find which path hides them.

For the test I want to open the view on its own, without clicking btnUse. So I split the press part out of Use into a Press helper that takes only gameScnLogic and the card number. Use then calls Press and clicks btnUse, and I put the cardUseWg path prefix in a constant so I do not repeat it.

The new test reaches the player's turn and uses card 4013. It waits for Ready and then presses card 2008. Finally it asserts that btnDrop and btnCancelAll under cardUseWg are both shown, which pins down the state after a use. I picked 4013 as the first card, and I should check that using it does not change the phase, because then the hand press would be legitimately blocked and the test would not be measuring the bug.